The system settings dialog claims to save the hotkey and cleanup-days settings into the program's config file and read them back at once. In some setups, though, the saved values don't take effect. Settings should always be written to the same config file the application reads its AppSettings from, so changes apply reliably.

Today frmSysSetting_FormClosing opens the config with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). That derives the file path from the executable. The running AppDomain's AppSettings, however, come from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. When those two differ, the dialog writes EnableHotKey and the clear-days value into a file the program never reads. This can happen under a debugger host (the vshost.exe.config), a renamed exe, or a domain with an overridden config path. So the settings seem to save but don't stick.

I'll build an ExeConfigurationFileMap whose ExeConfigFilename is that domain configuration file, then open it with OpenMappedExeConfiguration. Writes then go to exactly the file AppSettings reads. I could have kept OpenExeConfiguration with an explicit exe path, but that still guesses the path instead of using the one actually in effect. The remove/add logic stays as it is, and whatever save and refresh follows probably still works as before, though I should check it. A test should confirm that after closing the form, ConfigurationManager.AppSettings returns the new values.